The KolayTarih date-range control routes its accessibility names through a private static helper that does nothing but forward to the standard AutomationProperties API. This extra indirection adds noise. Accessible names for the box and the preset buttons should be set directly, and the redundant wrapper should go away.

Right now KolayTarih labels its controls for screen readers by calling a private static method, AutomationProperties_SetName. It takes a DependencyObject and a string and simply calls AutomationProperties.SetName. It is used in two places: once for _box, with "Kolay Tarih", and once inside the preset loop for each btn, with PresetName(p). The wrapper adds no validation and no behaviour. Its underscore name looks like the real API but isn't, which makes readers stop and check what it does.

I'll call AutomationProperties.SetName directly at both sites and delete the helper. The arguments stay exactly the same, so the accessible names don't change. A quick search of the file is worthwhile to confirm nothing else calls the helper before it goes. The class already refers to AutomationProperties by name, so no using directive is needed. A check with an automation or UI test that _box and each preset button still expose the expected Name would pin the behaviour down.